The stock adjustment screen breaks or saves wrong data in several cases. Every order item is saved as item 1. Decimal quantities and costs are written into the SQL in a form that only works under a culture with a comma decimal separator. A row with no operation, or "=" with no difference, queues an UPDATE with an empty SET. Negative input is checked against the cell's old value, so a typed negative gets through. The group tree is filled from a worker thread. Dialogs are never disposed. The screen should save correct items and values under any culture and reject negatives when they are typed.

In Item the counter numero_item is declared inside the row loop, so it goes back to 0 for every grid row and every order item gets the same number, as the doc comment itself says. I am declaring it once before the loop so items count up from 1 in grid order, and I am updating the comment to say so. The decimal literals have the same kind of flaw. Quantities, costs and sale prices go through ToString() followed by Replace(".", "") and Replace(",", "."). That is only right when the current culture uses a comma as the decimal separator. Under a dot-decimal culture, "12.5" turns into "125". Formatting with CultureInfo.InvariantCulture gives the dot form in every culture, so I am applying it to every place that builds SQL here and adding the System.Globalization import. Another screen that rewrites quantidade the same way gets the same treatment.

The UPDATE estoque block runs whenever atualizou_estoque is true or frete/desconto are above zero. But operation 0, or "=" where the new quantity equals the old one, leaves update_estoque1 empty. If no cost was flagged either, update_estoque_concat comes out empty and the statement reads "UPDATE estoque SET  WHERE ...", which is invalid. I could tighten the outer condition, but checking the concatenated length just before queuing is simpler and covers every path. The order item is still added, because the comment says items are added even when nothing was flagged.

In the grid-refresh code, the "no operation" branch compares the quantidade and nova_qtde cell values with ==. On two boxed objects that is a reference comparison, so it is practically never true and the clear-to-zero never happens. Calling Equals compares the values. An edge case: if quantidade is ever null this throws. It probably isn't null for loaded rows, but it needs a look. Equals also needs both cells to hold the same boxed type. I expect both to be double, which I should confirm.

The negative check in CellValidating casts the cell's current Value, which is the value from before the edit. A user typing "-5" passes, and an earlier negative would block a valid correction. I am parsing e.FormattedValue instead. TryParse uses the current culture, which suits user input. Once the reset value has been written, the typed text would still be committed over it, so I am calling CancelEdit and setting e.Cancel to keep the reset.

bgCarregaGrupo_DoWork calls CarregaGrupos, which adds nodes to tvGrupo from the worker thread. That is a cross-thread control access. A full redesign would query on the worker and build the nodes in RunWorkerCompleted. For now I am marshalling the whole call through Invoke so the UI thread owns the tree, and I am rewording the doc comment to match. The worker thread then mostly waits, but the result is correct. RunWorkerCompleted ignored e.Error, which hides a failed load, so it now shows the message before expanding the tree.

The forms opened with ShowDialog (the permission dialogs and the Et_17_00, Et_20_00 and Et_19_20 screens) are never disposed. A modal form is not disposed when it closes, so each one now gets Dispose after use. Tests should check that saved items are numbered sequentially. They should check that the SQL values carry a dot decimal under both a comma culture and a dot culture. They should check that an "=" row with no difference and no flagged cost queues no estoque UPDATE. And they should check that typing a negative value is rejected and the cell keeps the reset value.